Saving a sale has two problems. On machines whose regional settings use a comma as the decimal separator, discount, tax, total and line amounts are written wrongly or the save fails outright. The new sale's id is also taken as the highest id in the transactions table. If another terminal saves at the same moment, the lines can be attached to someone else's sale. If the header insert fails, the lines are still written against a wrong id. Amounts should save the same under any locale, lines must always belong to their own sale, and a failed header save must write no lines.

The save routine builds its SQL by string concatenation. With TASK 0 it inserts a TblTransactions header and then sets transaction.Tid from Common.GetMaxIDfromTable("TblTransactions", "tid"). The comment above that call admits the weakness: nothing else may insert between the two calls. With TASK 1 it updates the header by tid. After either branch it deletes the sale's lines and inserts them again into TblTransactionsDetails using transaction.Tid. Every decimal (Discount, Tax, TotalAmount, and each line's Discount, Vat, Vatper, Unit, Cost, Qty) is turned into text with a plain ToString(), which follows the current thread culture.

That culture dependence is the first cause. Under a culture like de-DE, 12.5 becomes "12,5". Inside an unquoted values list the comma splits one value into two. The column count no longer matches and the statement fails, and in the update's SET clause the stray digits are a syntax error, so that statement fails too. I'll pass CultureInfo.InvariantCulture to every decimal ToString in this routine and add the System.Globalization using. I'm leaving the integer conversions alone because they are not the issue here. The same pattern exists in the add-on, product, settings and add-on form code, so those need the same treatment for amounts to be consistent everywhere.

The second cause is the max-id lookup. It is a race between terminals, and it also gives a wrong answer when the insert itself fails, because it then returns the id of some earlier sale. The database is probably SQLite, so I'll read the new id back with "select last_insert_rowid()" through GetValuefromTable. That value is scoped to the connection, so other inserts cannot disturb it. I prefer this to keeping the max-id approach with locking, or to computing the next id up front. Both of those still depend on timing across terminals. This only holds if ExecuteNonQuery and GetValuefromTable use the same connection. I still need to confirm that in DBSetup, along with the assumption that tid is an INTEGER PRIMARY KEY and so an alias of rowid.

For failures, ExecuteNonQuery returns -100 on error. I'll only read last_insert_rowid when RESULT is not -100, so a failed insert leaves Tid as it was, which is 0 for a new sale. After both branches I'll return RESULT immediately when it is -100. Then a failed insert or update never reaches the delete-and-reinsert of lines. This matters most for updates: today a failed header update would still wipe and rewrite the lines, which can leave a sale's header and lines out of step. The Srl subquery and date handling are not part of this change.

Callers should already treat -100 as failure. Some might read Tid after a failed save, though, and they will now see 0 instead of an unrelated id. That is worth a quick look at the call sites. The add-on form still reads its new id with GetMaxIDfromTable, so it has the same race and needs a separate look.

Tests should cover three things. First, save a sale with fractional amounts under a comma-decimal culture and check that the header and line amounts read back exactly, for both insert and update. Second, insert a row into TblTransactions from another connection between the header insert and the id read, and check that the lines carry the sale's own tid. Third, force the header insert or update to fail and check that the routine returns -100, that Tid stays 0 on insert, and that no detail rows are deleted or added.